The inventory menu's rewarded ads misbehave in several ways. Tapping a free coin, gem, bow or arrow button can call the ad SDK with no ad, or with one already shown. The coin and gem buttons mark a pending reward even when no ad appears. Once a video bow's or arrow's count reaches zero, an ad watched for anything else unlocks it, and the count never restarts. The native banner reports an impression on every GUI pass. The daily countdown shows "60 minutes" on the hour. Each ad should be shown, credited and counted once, and the countdown should read correctly.

Today every watch-video button in this menu follows the same pattern. It checks for Android and internet, calls requestAd, builds TapsellShowOptions, and then calls Tapsell.showAd(ad, ...) straight away. The request only refills the static ad field later, through its callback. So showAd receives whatever the field holds: possibly null, possibly an ad that was already shown. The static available flag already exists, and the request callback probably sets it, though I still need to confirm that. It is never consulted before showing, and it is never cleared when an ad is used.

My fix is to treat available as a one-shot token. Each show site checks it, clears it and then shows. An ad is then shown at most once, and a tap with nothing ready does nothing apart from firing the refill request. A second tap arrives before the callback has run again, so it also does nothing. I prefer this to nulling ad after use because the flag is already maintained by the callback. The other menus that share this pattern need the same guard so they behave alike.

BtnCoin1 and BtnGem1 set this.coin and this.gemcoin at the top of the click, before the platform check. On Android that arms a reward even when nothing is shown, and the next unrelated completion would pay it out. The flags should be set only inside the guarded block, at the moment an ad is actually shown. I still need to check whether the non-Android path relies on those flags. Its comment says that path grants the reward directly, but I should confirm that before moving the assignments.

The completion handler has a real logic bug. The bow branch decrements VideoCounter only while bowwatchvideoclicked is true. The VideoCounter == 0 branch, however, has no such check. Once the counter hits zero, any completed ad unlocks BowsEnable[BowNum], whichever bow happens to be selected, and the counter stays at zero, so it keeps happening. The arrow branch with VideoCounter1 has the same problem. I will require the matching clicked flag in the zero branch, reset the counter to 6, and clear the flag, so the next video item needs its own full count. The counter remains an unsaved field, and that does not change.

TimeCalculation computes 23 - hour and 60 - minute. At 14:00 that gives 9 hours and 60 minutes instead of 10 and 0. Counting total minutes to midnight fixes it: (24*60 - hour*60 - minute) / 60 for the hours and (60 - minute) % 60 for the minutes. This gives 9 and 35 at 14:25, 10 and 0 at 14:00, and 0 and 1 at 23:59. The main and product menus use the same formula and should match. Separately, OnGUI calls nativeAd.onShown() on every pass. I will add an instance field that records whether the impression has been reported, set it when reporting, and reset it in onNativeRequestFilled so each new banner reports exactly once.

Tests should cover several cases. TimeCalculation text at 14:00, 14:25 and 23:59. A coin or gem tap with no ad available leaves the reward flags unset and makes no showAd call. Two quick taps produce one show. With VideoCounter at 0, an arrow-ad or coin-ad completion does not unlock the bow, while a bow-ad completion unlocks it and restores the counter to 6. Finally, repeated OnGUI passes produce a single onShown per filled native ad.